When the player leaves the main city for a level, the city's windows stay open in the fight scene. The city window and the level-select window still show over the fight UI. Leaving a scene should close the windows opened in it. The loading window must stay open. Function windows that were open should come back when the city is entered again, unless they were taken off the reopen list. Windows that belong to a scene should not be put on the reopen list, because the scene opens them again itself. Leftover windows clutter the fight screen and can be clicked by mistake.

CloseOpenedWindow walks the opened list backwards. It skips windows that are null or not open. It records every non-main-city window that has m_needRecovery set through InsertOpenWindow, then closes it with InitWindow. Nothing calls it while loading, so the city's windows survive into the fight. I will call it from LoadingState right after LeaveLastState. Calling it there as it stands would also close the loading window, so windows stored as RST_Always must be skipped. It would also put scene windows such as the fight windows and the scene window on the reopen list, and the scene reopens those itself. So I only record a window when its m_ressType is RT_Window.

ClearOpenedWindow currently removes a window kind only from m_recoveryList. If that window is still open, the later close would put it straight back on the list. To stop that, ClearOpenedWindow will also set m_needRecovery to false on every window of that kind in the opened list. CloseOpenedWindow then records nothing for it. Before closing each window, CloseOpenedWindow resets m_needRecovery to true, so a reused root is recovered normally the next time. A window that is already closed keeps its cleared flag until it is next closed by this method. I accept that for now, though it probably needs a look.

The combat test should check that the fight screen no longer shows juxianzhuang_ui_window or fuben_level_ui_window. It should replace the old assertion, which read the city window's num_label during the fight. Its doc comment should say the city's windows were closed as it was left. Recovery on return to the city, through SceneBaseState.InitUI's RecoveryWindow, is worth confirming in the same run.